The delete-XML-node utility command is noisier than it needs to be. It spells out the full logging namespace, uses the `Boolean` alias through `using System`, and keeps a temporary variable in its skip check. Tidy it to match the shorter style used elsewhere, with no change in behaviour.

Today the command logs its parameters through the fully qualified `Utility.Common.Logging.Log.Info`. `SkipExecutionCore` stores `!XmlUtility.IsDefined(targetFile, XPathToTargetNode)` in a `Boolean` local and then returns it. That local is the only reason `using System;` is there. I want to return the expression directly, drop the using, and call `Log.Info` unqualified. A related updater is getting the same cleanup of fully qualified parameter types.

The catch is that a bare `Log` has to resolve to the same logger. It probably does, through an inherited member or an existing using, but I still need to check that it isn't ambiguous or pointing at a different type. The skip logic has to stay exactly as it is. If the node is already absent, execution is skipped, so deleting twice never reaches `DeleteNode`. A test should confirm that skip is true when the XPath is missing and false when the node is present.